The configuration loading and saving code is hard to read because of terse or unclear names: a local with a "t" prefix for the loaded config, strings called s and s2, a split result called altText, a thread called tThread, and an event handler named after that odd local. The same naming problem shows up in nearby classes, for example _ModDat in the background scheduler and an integer getter called GetValueToInt next to GetValueAsString. I want descriptive, consistent names, with behaviour left exactly as it is, so the code is easier to review and maintain.

Today the loader reads each mapped line from _AppConfigLines, strips the "PropertyName:" prefix, splits the rest on "//" and stores the trimmed first part as the value. When a property changes, the handler runs the same strip and split on the stored line. It keeps the trimmed second part as the trailing comment, rebuilds the line as "name: value // comment", and starts a new thread to call WriteAppConfigValues. The logic is sound enough to follow. The trouble is that s, s2, altText and tThread say nothing about what they hold, and the tAppConfig prefix has leaked into the handler name, tAppConfig_PropertyChanged.

I'll rename them by role. In both places s becomes line, s2 becomes valueAndComment and altText becomes parts. The extracted comment becomes comment, the thread becomes writeThread, the local becomes appConfig and the handler becomes AppConfig_PropertyChanged. The two parsing blocks are near-duplicates, and pulling them into a shared helper is tempting. I'm keeping this to renames only, so that reviewers can check the work by eye and nothing behavioural slips in. The handler still indexes parts[1], which throws on a setting line with no "//" comment. That behaviour is unchanged here and is outside the scope of a naming cleanup.

The handler is subscribed with += in the same method that creates the config, so renaming it there should cover it. I still need to search for any other reference to the old handler name. Elsewhere, GetValueToInt becomes GetValueAsInt to match GetValueAsString, and every caller has to change with it, so I'll search the whole solution. In the background scheduler, _ModDat becomes _LastChangeTime, and the "used stopped typing" comment gets fixed to say "user". In the parser pipeline, readFDLCallStepDefinitions becomes readFDLStepDefinitions so it matches FDLStepDefinitionsParser. Each of its event wirings has to be updated so the chain stays connected in the same order.

Since nothing should change in behaviour, a test should pin the round trip. A line such as "Name: value // note" should load as "value". After the property changes, the stored line should read "Name: newValue // note", with the comment preserved. The build failing on any missed caller of the renamed getter is the other safety net.